Time-series lookup assumes samples start at time zero and are evenly spaced 60 seconds apart. Series with another spacing, uneven gaps or a different start time pick the wrong sample at simulation start and during stepping. Lookups should follow the actual time stamps.

Today Initialise sets aktuellerIndex to (int)info.StartTime / 60. That is only right if the series begins at zero with exactly 60-second steps. The step loop advances while ZeitReihe[aktuellerIndex] + zeitSchritt < endZeit, where zeitSchritt is the spacing of the first pair only. So any uneven gap gives a wrong interval end. A start time past the data can also give an index beyond the array. I will drop both assumptions and compare against the real next stamp. The step loop advances while a next entry exists and ZeitReihe[index + 1] < endZeit. Initialise walks forward to the last entry whose stamp is <= StartTime. I check the bound before indexing in both loops.

Edge cases: a start before the first stamp gives index 0. A start after the last stamp stops at the final entry. A start exactly on a stamp selects that entry. zeitSchritt is still assigned, so I need to check whether anything else still relies on it. Tests should cover a series that does not start at zero, a spacing other than 60, uneven gaps, and start times before, on and after the stamps.